A habit linked to a savings goal can be checked, unchecked and checked again on the same day. When that happens, the goal should show the habit's contribution exactly once, never twice. We need a regression test that guards against double-counting, because otherwise toggling a habit could quietly inflate a user's goal progress.

The only change is in the store tests. Here a goal is registered with a target of 5000 and a current amount of 0 in COP. A habit is then linked to that goal with a contribution of 100. `ToggleHabitTodayAsync` returns whether the habit ends up checked, so the expected sequence is true, then false, then true. The goals module view exposes `GoalCards` with a `CurrentAmount`. The risk is that each check adds the contribution, and an uncheck may or may not take it back out. That would leave 200, or some other drifted value, after three toggles. I haven't confirmed how the engine handles reversal, so the test is what pins this down.

The test should assert the final state and not count calls. `CurrentAmount` must equal 100 on the single card whose id matches the goal. `app.AssertNoFaults()` should also hold, so that no error is swallowed along the way. If the assertion fails, the fix probably belongs in the engine's toggle or contribution logic, and that still needs a look.